The BS5950 equation classes log their intermediate calculations, such as this buckling-moment check citing BCSA-JSCSC p159, at the Normal priority. They should be logged at the medium priority tier instead, so that report filtering by priority groups them consistently across the equation library.

Right now both logging paths in this equation pass EQuationPriority.Normal to EqEquation.AddEquationToLog. The first is the branch that returns early, and the second is the min(...) form. Everything else in each entry is fine: the format string, the values built with ToSmartString, and the "BCSA-JSCSC p159" reference. The only problem is the tier, which probably decides whether an entry survives when a report is filtered by priority. I switch both calls to EQuationPriority.Medium. Changing only one branch would make the same equation show up or vanish depending on which path ran, so both have to move together.

This is a sweep, not a local tweak. The sibling equations need the same change: the p94, p157, p171 and p90 checks, EqLambdaBLTB, and every overload in EqKoFactorLTB, including the entry with an empty reference string. I still need to look at how the log consumer treats Medium compared with Normal, to confirm that filtered reports behave as intended. A test should run Calc through each branch and check two things: the logged entry carries the medium priority, and the reference text and formatted values stay the same.